The silver rate screen rounds the stored rate when it opens: a saved rate of 72.4 appears as 72, so the user sees the wrong value and could save it back. Also, typing non-numeric text in the rate box and leaving it crashes the leave check instead of warning. Show fractional rates faithfully and warn on bad input.

On load the form fills txtSilverRate with GV.SilverRate.ToString("0"), which drops the fraction, so 72.4 is displayed as 72. That value then sits in the box and is probably what gets saved if the user just presses Save, silently rounding the stored rate. The existing comment only says the "0" format drops the fraction, so I'll switch to "0.###". That keeps whole rates without trailing zeros and shows up to three fractional digits. A fixed "0.000" would clutter whole rates, and "0.###" already covers everything the column can hold.

The leave handler, oddly named txtGoldRate_Leave though it checks txtSilverRate, calls Convert.ToDecimal on the trimmed text. For input like "abc" that throws a FormatException instead of warning. I'll use decimal.TryParse with the same <= 0 test, so empty, non-numeric and non-positive input all get the same "Please Enter Silver Rate." message and focus goes back. The Validation handler it mirrors probably needs the same check, and I still need to look at it. Tests should cover loading 72.4 (shows 72.4), 72 (shows 72), and leaving with "abc", "", and "0" (each warns, no exception).